During a database cleanup repair in the maintenance wizard, the user can click Back while the repair is still running and printing messages to the console. The wizard then moves away from a repair that has not finished. Back should do nothing until the repair returns, as Next already does, so the cleanup result is always shown.

When the cleanup panel enters Running, the code sets btn_Next.Enabled to false before StartCleanupScript. In the finally block it sets Next back on and calls ArrangeControls. Back is never turned off. The repair's messages let clicks through, so a Back click that lands while a message is handled moves the wizard away mid-repair. The fix is to disable btn_Back at the same point Next is disabled. I expect the result render, reached through ArrangeControls, to enable Back again, but I still need to confirm that for both the success and error outcomes. Disabling the button seems better than guarding the Back handler, because it matches how Next is handled and the user can see that Back is off.

The test needs to click Back at the exact moment the repair is busy. I will take the private databaseMaintainanceTool field from MaintenanceForm by reflection. On its first NewMessage I will click btn_Back once, guarded by a flag. Then I will assert that the click happened and that lb_Cleanupsuccess is visible while lb_Cleanuperror is not.